The wrapper getters and methods in the Lanrarix.Application namespace each store a value in a throwaway local before returning it. The noise makes the thin wrappers harder to read and review. They should return their expressions directly, with no change in behaviour.

The Handle wrapper's getter casts base.Refrence to Autodesk.AutoCAD.DatabaseServices.Handle, assigns the result to a local named e, and returns e. The Value getter does the same with Refrence.Value inside redundant parentheses. The same pattern of temporary plus return runs through the sibling wrappers for ObjectId, FontDescriptor, the transaction manager and the symbol table. It reads like filler and hides how thin these wrappers are. I'm returning the expression directly. I keep the hard cast so a wrong wrapped type still throws instead of yielding null. I also keep every NoInlining attribute, because removing those would alter more than style.

The order of evaluation and the exceptions thrown stay the same. Locals that name a real intermediate step, such as a in the Null or Has paths, are left alone. I'll sweep the other wrapper files for the same pattern so the style stays consistent. Existing tests should pass as they are. A quick check that Handle round-trips through its getter and setter, and that Value matches the underlying handle's Value, is enough.